After a function restores registers and its return address from the stack, the CPSR Thumb bit (bit 5) is taken from the stale `R14` instead of the return address just loaded. This can leave the CPU in the wrong ARM/Thumb state. It should follow bit 0 of the popped return address.

The epilogue pops six words from `R13`. Five go into `R4`–`R6` and the others, and the last, the return target, goes into the block-local `t25`. `t25` drives `JumpCycles` and the return, with `R13` advanced by 24. After the block, `WriteCPSR` builds the Thumb bit from `ctx.R14 & 1`. Inside the block, `t25` is never written back to `ctx.R14`; the lines between the pop and the tail jump still need a look to confirm that. So `R14` probably still holds whatever it had before, and the state bit disagrees with the address we actually return to.

I'll declare `t25` before the block and assign it inside. That keeps it in scope for the `WriteCPSR` call, which then uses `t25 & 0x1`. I prefer this to writing the popped value into `ctx.R14`, because that could change register state other code observes. Several other functions share this epilogue shape and need the same fix. A test should pop a target with bit 0 set while `R14` has bit 0 clear, and the reverse case. In both, CPSR bit 5 must match the popped value.